The achievements journal dialog works, but its compose method is hard to read. The variable holding the number of unlocked achievements is called `realAchievementCount`, the tab padding value is called `myGuiScaledNumber`, and the list composer is fetched back from `Composers["achList"]` into a second variable, `myComposer`, right after it was stored. Anyone changing the title, tab widths or row layout has to work out what these names mean. I want names that say what the values are, with the dialog's title, tabs, rows, scrollbar and footer behaving exactly as they do today.

The method builds the achievements journal. It counts every achievement the player has got across all categories and puts that count in the title bar next to the total. It orders the mod categories into tabs and sizes each tab from its text width at font size 18, plus 18, plus twice a value from `GuiElement.scaled(6)`. It then fills a clipped inset with one row per achievement in the selected category, adds a scrollbar and a footer, and composes everything. The logic is fine. The names around it are not.

`realAchievementCount` suggests there is some "unreal" count, but it is the number of achievements for which `IsAchievementGot(PlayerEntity)` is true. The comment above it already calls it the unlocked count, so I will name it `unlockedAchievementCount`. `myGuiScaledNumber` hides its role. The comment on the width calculation calls it padding on each side of the tab, so `tabPadding` says what it is. Both values keep the same expressions and the same uses: the title bar's `Lang.Get` call and the `Math.Max` width comparison.

The composer alias matters most. After `Composers["achList"] = composer`, the code reads the same key straight back into `myComposer` and does all the row building through it. I expect the indexer to return the instance just stored. If so, `myComposer` and `composer` are the same object, and the second name only makes a reader wonder whether they differ. I will drop the alias and use `composer` for `BeginClip`, the dynamic inset, the icon, both dynamic texts, the hover text, `EndClip`, the scrollbar calls and the footer rich text. The comment about storing the composer before adding the clipped rows stays true, because the store still happens at that point. I will leave `Composers["achList"].Compose(true)` as it is. I considered going the other way and always reading through `Composers["achList"]`, but that repeats a dictionary lookup and string key many times for no gain. A local variable is the clearer form. I still need to confirm that the `Composers` setter does not wrap or replace the composer. If it did, the alias would have been doing real work.

Nothing else in this method should change: the row bounds, the `isUnlocked` brightness of 0.75f or 0.5f, the empty `DummySlot` for locked entries, the 480 hover width, and both `SetHeights` calls (before and after `Compose`) stay as they are. Scrollbar content height stays `(RowHeight + RowSpacing) * currentIndex`.

The same cleanup is going through neighbouring code so naming is consistent across the mod. The JSON loader's `bytes` and `one` become `files` and `file`, and its array loop variable becomes `entry`. In that loop, iterating `file.Value` directly works because `JToken` is itself enumerable over its child tokens. A stray double semicolon goes too. The inset element's `surface2` and `ctx2` become `insetSurface` and `insetCtx`. In the patches file, the misspelled `DoEntityKilledJSONAchievment` becomes `DoEntityKilledJSONAchievement`, and the mushroom list named `flowerPlantCodes` becomes `mushroomCodes`. Nothing in this method depends on those renames.

There is little behaviour for a test to lock down. The useful checks are that the title still shows unlocked count over total, that the widest tab width is unchanged for a given category name, and that the scrollbar heights for a category with a known number of rows match what they were before. For example, 10 rows should give the 740 from the comment. Opening the dialog and switching tabs by hand should show identical rows and footer.